Every document form reaches the current module's settings and acquisition factory through a chain of downcasts of MelvoTo.GetApp() and its CurrentModule. This is noisy, repeated in many places, and each call site throws a cast exception at runtime if the app or module is not of the expected kind. I want these forms to read the current module's Settings, AcqFactory and ModuleForm directly, with the type checking done by the compiler rather than at each call.

In this demodulator document, the constructor, SynchronizeDrawing and InteractiveMouseClick all take MelvoTo.GetApp(), cast it to LVModularApp, read CurrentModule, and cast that to LVModule before reading AcqFactory or Settings. The sibling documents do the same, including the OnLoad handlers that reach ModuleForm to add owned forms. The casts exist only because the accessors are typed more loosely than what the forms actually use. Rather than wrapping the chain in a local helper per form, which would leave the cast logic copied into every document, I write the plain expression MelvoTo.GetApp().CurrentModule. That only compiles once GetApp and CurrentModule expose those members on their declared types, so that typing change probably belongs with this one and still needs a look wherever it is declared.

A narrower downcast such as the PcmModule one in InitializeData stays, because it selects a module more specific than the general type. The behaviour should not change. Each call still fetches the live current module rather than caching it, which the comments rely on. The summary comment on this constructor still says the casts throw, so I should reword it. A test should build each document against a modular app with a current module and check that the settings it reads and writes are that module's Settings. Beyond that, the main check is that the whole solution compiles with no leftover casts.